For a single-value register reading, the interval duration is sometimes wrong because it is computed from whichever reading the parser returns last, not the chronologically latest one. The duration should run from the context start to the latest reading's time period, matching the one value that is kept.

Right now the code builds the IntervalBlock from XmlParser.GetIntervalReadings. It computes Interval.Duration as the seconds between ctx.Start and IntervalReadings.Last().TimePeriod.Start, both in UTC. Only after that does it sort by TargetTime, falling back to CaptureTime, and then keep just the last reading with TakeLast(1). If the parser returns readings out of order, Last() before the sort is an arbitrary element. The duration then describes a different reading than the one kept, and it could even go negative before the uint cast.

The fix is to sort first, right after the list is built, so that Last() and TakeLast(1) refer to the same element. I'm not changing the sort key or the duration formula. A test should feed unordered readings and check two things: the duration equals the latest reading's TimePeriod.Start minus ctx.Start, and the single remaining reading is that latest one.